Every window with a combo column in its grid carries its own copy of the same two Mono workarounds. The purchase window's tax column, the purchase request's store column and the products window's multi-store column are all affected. One workaround opens the combo on the cell's current value rather than on the list's first item. The other puts the picked item's ID into the cell rather than the display text Mono commits. The copies have already drifted slightly apart. The behaviour should be the same everywhere and live in one shared place, so the next combo column gets it right without another copy.

Right now Frm_Purchase handles the tax combo with two pieces of its own. gv_data_TaxEditorShowing resets _taxEditor and bails out unless the current cell is in Col_TaxPer. Otherwise it takes the editing control as a ComboBox and sets its SelectedValue to the cell value when that value is neither Nothing nor DBNull. The private CommitTaxPick writes _taxEditor.SelectedValue into the cell and returns True, or returns False for a negative row, another column, no editor or nothing selected. DataError uses that result to CancelEdit and recalculate, and CellEndEdit calls it before ClcTaxAndDiscountGv. Frm_PurchaseRequest has a near-identical OnStoreEditorShowing/CommitStorePick pair keyed on the column name "Col_Store". Frm_Products repeats the logic inline, both in its editor-showing handler and in two grid handlers.

The cause is one Mono quirk that each form works around separately. So I'm moving both steps into the GridGuard module, which already holds shared grid helpers like ShowListText. ComboEditorOnCell(grid, e, column) returns the combo opened on the cell's value, or Nothing for another column. CommitComboPick(grid, editor, rowIndex, columnIndex, column) does the write-and-report. Both take the column object rather than a name or index so every caller speaks the same way. PurchaseRequest passes _grid.Columns("Col_Store"). The guard compares OwningColumn by reference, as Products already did. CommitComboPick checks for a Nothing column, because a name lookup that fails would hand it Nothing.

Edge cases are kept as they were. A negative row index, a Nothing editor or a Nothing SelectedValue still returns False, so DataError won't cancel an unrelated edit. A DBNull cell leaves the combo where Mono put it. In Frm_Purchase, _taxEditor is still cleared on entering any non-tax cell, since the helper returns Nothing there. Products reads _storeEditorStart after the helper has set SelectedValue. The cell value itself is unchanged by that, so the saved start value is probably still right, but it's worth a check.

Tests should pin down a few things for each form. A line opened on a non-first tax or store shows that item in the editor. Picking another item stores its ID, not the rate or name. Editing a different column leaves the value alone.